After a revive, the potions and the chest key that the ninja dropped on death are supposed to be pulled back to him and picked up again. I can't tell from the level 1 scratch test whether that happens, or why it fails. Today the test only logs positions and level parts along a plain run. I want it to play level 1 until the continue dialog appears, accept the continue, and then log potions before and after, the dropped items and where they are, and whether the key was recovered. The get-up timing and velocity should be settable through the T, VX and VY environment variables, so the revive jump can be tuned against the real behaviour.

Right now the scratch test takes its level number from LVL and its jumping switch from JUMP. It runs 150 quarter-second steps, clicks SkipPowerupsButton when it appears, and taps to jump enemies only when JUMP is set. Each step logs time, position, state, lives, potions, DNA, checkpoint, the number of lost items, the last killer (read by reflection through K()) and the active spawned parts. It stops when the ContinueDialog appears. That suited the question of what kills the ninja and where. It says nothing about what happens after the player chooses to continue, and the continue is where the lost potions and key are supposed to come back.

The revive depends on the get-up clip. An animator event fires addVelocityForGetUpAnimation, and CharacterAnimatorBehaviour applies velocityGetUp so the ninja jumps up into the items pulled back over him. The setup currently hard-codes that event at 2.3 and the velocity at (10, 12). I want to vary both without rebuilding. So the test finds the Character's Animator and reaches its private events list by reflection. It drops the last event, which I expect to be the hosted get-up one. That assumption needs checking against the ninja setup, because the setup is being reworked at the same time and the order of events matters. If T is above 0, the test hosts a fresh get-up event at time T. It then sets velocityGetUp from VX and VY, defaulting to 10 and 12. A T of 0 or less means no get-up jump at all, which is a useful control run.

The run itself becomes one loop of up to 60 seconds. It clicks SkipPowerupsButton or TutorialOk whenever either is showing. It does nothing until controller, ninja and hasStartedGameSequence are all ready. It always jumps enemies 4.5 to 7 units ahead while no checkpoint has been reached, so that a death comes after real play, and it finishes when ContinueDialog appears. To know what should come back, it records potions in `before` on every tick that lostItems has no children. Once items drop, that value freezes at the count held just before the death. The potions field needs a cast when logged; I keep that as it is.

After the dialog, the test waits a second and clicks ContinueYes. Then it samples 100 times, 0.2 seconds apart. It clicks ContinueYes again if the button is still there, logging "YES" so a missed first click shows up. Each sample logs before against current potions, the lostItems count, the ninja's position and state, hasChestKey, and each lost item's coordinates. That is enough to see whether the items fly to the ninja, where they end up relative to him, and whether the get-up jump reaches them.

I drop K(), the killer logging and the parts list. They served the earlier question and only clutter the new log. The level is fixed at 1 because that is where the tutorial-driven run reliably reaches a death.

This stays a scratch harness, not an assertion. What it should eventually pin down, probably in the power-ups tests, is this: after a continue, potions return to `before`, lostItems empties, and hasChestKey is restored when a key was held. Where the items gather depends on the Animator's position under the character, which the setup is also changing. Any real test should therefore check recovery, not exact coordinates.